The setup window's dialogs (add work folder, screen settings, users, calibration hints) don't behave as modal. While they are open the setup window still takes clicks. After adding a folder, the wrong entry can end up selected because the dialog records the slot counting from 1. The dialogs should be truly modal, and the new folder should be selected correctly.

Right now PlusButton_Click and ScreenButton_Click call Show() and then spin on Application.DoEvents() until the form's Visible goes false. That is why DialogForm, and the screen dialog's default branch, only Hide() themselves. During that loop the setup form's own buttons still respond, so a second dialog can be opened on top of the first. UserButton_Click and CalibrationButton_Click simply Show() their forms modelessly. I'll switch all four to ShowDialog(this) rather than refine the loop, since ShowDialog is the wait the loop imitates. The Hide() calls become Close() so each dialog returns normally. The Cancel lambda needs the same change.

DialogForm sets WorkDirIndex = k, where k is the 1-based number of the WorkDir slot it fills. The rest of the code treats WorkDirIndex as 0-based, so I'll store k - 1. PlusButton_Click's switch has cases from 1, so it switches on WorkDirIndex + 1. That gives one convention throughout. Tests should check three things. Pressing OK with an empty box leaves DirComboBox on WorkDir1. Adding "/tmp/monwork2" fills WorkDir2 and selects it. Users and HintsForm still set User and ST_neg2 when run as modal dialogs.